The shadow-attaching sequence action still uses the old status names, CompStatus.Complete and BehaviorStatus.Succeed. The status enums are being renamed across the behavior-tree code, and this file has to follow them so the project builds again and uses one naming everywhere.

At start, this action takes the IModelEntity and sets its RpxZero context status to CompStatus.Complete. It then attaches a CircleShadowRenderer only if none is already present, so a second run keeps the first material and radius. OnUpdate always returns BehaviorStatus.Succeed. The enum members are being renamed: CompStatus gets COMPLETE, and BehaviorStatus gets Success, Running and Failure. The old spellings probably no longer compile, so the fix here is a rename and nothing more. The guard on existing shadows and the attach logic must not change.

Other actions that were marked complete at start get the same rename. The scene nodes that used Succ, Dormancy, SUCC, RUNNING and FAIL also move to COMPLETE, RUNING, Success, Running and Failure. Every use of the old names in the project still needs checking. A test should confirm that the context status is COMPLETE after start, that every update returns Success, and that starting twice leaves the first shadow in place.